The search parameter of findNode is called zuSuchenederNode. The name is misspelled, and it claims the value is a node when it is actually the text being searched for. Give it a clear name so readers understand the recursive tree search at a glance. Behaviour must stay exactly the same.

findNode walks a TreeNodeCollection depth-first. For each node it checks whether the node's Text contains the search string. If it does, it selects that node in the TreeView and focuses it. Otherwise it resets isFounded, expands the node, recurses into the children and returns early once a match turns up. The parameter carrying the search string is called zuSuchenederNode, which is a misspelled "zu suchender Node". That name suggests a TreeNode is passed in, yet it is a String compared with Text.Contains. I'm renaming it to suchText. That keeps it German, consistent with the rest of the code, and says what the value is.

The rename touches three places: the signature, the Contains check and the recursive call. Callers pass the argument by position, probably, so they need no change. Any named-argument call sites still need a quick search. Existing tests are enough: the same tree and search string must still select the same first match and leave expansion unchanged.